Finishing the test stage in Adventure mode always sends the player back to the main menu, exactly as the demo does. The stage should behave the way an Adventure stage does. The first time a character clears it, the results should lead into that character's story cutscene, which then goes on to the map. A later clear should lead straight to the map. The demo should keep going back to the menu. Without this, the results screen's story branching is never exercised, and a regression there would go unnoticed.

Right now the test scene places the star card with a results menu that only has its default route. The star-card test pins that route: after the tally and Return, it waits for "MainMenu" and expects menuToLoad to be 4. Neither the test nor the scene sets FPSaveManager.gameMode or the stage's story flag, so every run takes the demo path.

I'll give the scene's ResultsMenu an "adventureCutscene" table instead of adding separate Adventure logic to the stage. It has one FPResultsMenuSceneChange for each of Lilac, Carol, Milla and Neera, each pointing at CutsceneMerga with storyFlag 1 and storyFlagValue 1. The results raise storyFlag[1] to 1 on a clear, so a flag that is not yet past 1 should count as a first clear. Any higher value should route to "AdventureMenu". I still need to confirm how the results compare the flag with storyFlagValue, because the whole boundary depends on that comparison. Covering all four playable characters keeps the scene working whoever is picked, not just the character the test uses.

I'll turn the test into three cases. The demo with flag 0 expects "MainMenu". Adventure with flag 0 expects the cutscene. Adventure with flag 2 expects "AdventureMenu". The record and crystal assertions stay as they are. For the cutscene case the test should check that lastEventScene names it. For the other two it keeps checking menuToLoad is 4. A flag of exactly 1 is the edge I'd like to cover next, once I'm sure which way it should go.